The alert email code no longer builds or binds reliably because the loaded entity's static type does not expose `Id`, and the response-name helper is no longer reached as an extension call. Each recipient should still get the subject "<response name> # <id>" and a body built without history.

Right now the subject is built with `entityCode.ToString().EntityCodeToResponse()` and `entity.Id`. The body comes from `_alertBodyGenerator.GetBody(entity, user.Id, skipHistory: true)`. The entity contracts are probably split now, with `IEntity` separate from `IIdentifiableEntity<int>`, as the new service helper constraints suggest. If so, the value held in `entity` is probably typed loosely, either as object or dynamic. Then `Id` is not reachable from its static type, and `GetBody` cannot resolve cleanly at compile time. I also need to check whether `EntityCodeToResponse` still works as an extension on string. Calling it statically through `EntityCodeUtilities` avoids relying on that either way.

I will cast explicitly: `IIdentifiableEntity<int>` to read `Id`, and `IEntity` to pass to `GetBody`. That keeps binding at compile time instead of leaving it to runtime, and the subject text and per-user body keep their current form. If an entity that implements neither interface arrives, the cast throws. The existing "not supported" exception guards unknown codes, but it still needs a look whether every supported code's entity implements both interfaces.

A test should pin down the exact subject format "<response> # <id>". It should also check that `GetBody` receives each user's id with `skipHistory` true.